In Brawl, the "its cold outside" achievement for freezing both enemies at once is not awarded when the server sends a status update for the second, not-yet-frozen enemy between the two freezes. That ordering is normal in play, so the achievement should still be awarded.

In Hero, the unfreeze path hides FrozenBlock and then, for an enemy, decrements numFrozenEnemiesAtOnceForAchi, clamping it at zero. It does not check whether that enemy was actually frozen. This path probably runs whenever a status update says the hero is not frozen. So a routine update for the unfrozen enemy lowers the shared count that the first enemy's freeze had raised, and the second freeze never reaches the total needed for the achievement.

I will decrement only when FrozenBlock.activeSelf is true, and read it before calling SetActive(false). I could add a separate per-hero frozen flag, but FrozenBlock already holds that state. Keeping the zero clamp costs nothing. The existing brawl test sends the two freezes back to back, so it misses this case. I will add a status update for 100002 between the hits and assert that the achievement is still reported.